The menu hierarchy dump keeps a static table of indentation strings, one per transform it has ever listed. That table is never cleared, so it grows with every dump and keeps references to transforms that have since been destroyed. The dump should print the same indented output without holding any state between calls.

Today `Tree` walks the hierarchy recursively and, as a side effect, writes each transform's indent into the static `Indents` dictionary, passing a longer indent string down to each child. The dump loop then reads `Indents[t]` when it prints each line. This works only because the iterator fills the entry before it yields. Nothing ever removes entries, though. Over many dumps, as menus are rebuilt, the dictionary collects dead transforms and keeps them alive. It also ties the printing step to the walk: a lookup for any transform that did not come through `Tree` would throw.

I plan to make `Tree` a pure traversal and work out the indent on demand. A small recursive `Indent` helper adds two spaces per level as it climbs `parent` links until it reaches `Root.transform`. The cost is O(depth) per printed line, which is negligible for a debug dump. This way no shared state is needed.

The new approach assumes every printed transform is `Root.transform` or a descendant of it. Anything outside that subtree would climb to a null parent, so the places that call `Tree` probably need a quick check that they start at the root. A test should pin down that the dump's indentation is unchanged and that repeated dumps leave no retained state.